During the Game scene's tutorial, the selector stretches over the whole screen and takes every press, so any button, pause included, behaves as the tutorial target. The selector should cover only the button the tutorial points at, and other buttons should take their own presses.

Right now the selector is built with Build.FullScreen under the highlight overlay. Its rect spans the whole screen, so it takes every press and forwards it to the target. A tap on BtnPause is therefore treated as a tap on the hammer. The DialogManagerSelector's LateUpdate already places the selector's rect over its target starting from the rect's bottom left corner. So I build the selector as a plain child and set its pivot to Vector2.zero so that the placement lines up. I don't stretch it.

This only works if the target has a real rect on screen. GetBounds should return a UI object's rect when the object has no renderers, taking account of the pivot and lossyScale. The powerup buttons also need to be on the UI layer, at a position near the bottom of the screen, and given a size. The test should press BtnPause while the hammer tutorial is up and check that the pause button takes its own click and the tutorial message is still there. It should then close the pause screen, tap BtnHammer, and check that the tutorial moves to its next step.